After the adapter is stopped and started again, orders placed through OrderManagementProvider are not placed for the account. The order, position and notification providers still hold the disposed account and related providers from before the stop. A restart should leave order placement, queries and notifications working against fresh instances.

Today Stop releases only _accountProvider, _tradingPreferencesProvider and _astiEnablementsProvider and leaves every other cached provider as it is. The next read of AccountProvider builds a new instance. But _positionProvider, _orderQueryProvider, _orderNotificationProvider, _orderManagementProvider and _positionManager were probably constructed with references to the old instances, so they keep using disposed objects. Placing an order after a restart then goes nowhere.

I could rebuild those dependents eagerly in Start or rewire them to the new account provider. Clearing their cached fields in Stop is simpler: each one is rebuilt lazily on its next read against the new base providers, the same way AccountProvider already works. I am only nulling them, not disposing them. Whether any of them holds resources that need release still needs a check. I also need to confirm that each of these fields really is lazily recreated by its getter. A test should place an order, stop and start the adapter, place another through OrderManagementProvider, and check that the second order reaches the trading log.